Two related faults in undo snapshots and autosave. When an undo gesture ends, the stable snapshot can miss the latest engine state. After an autosave write fails, the next flush may skip the write because it believes nothing changed. Both should reflect actual state and retry saving.

When the undo gesture window ends (`_undoGestureActive` is true and `DateTime.UtcNow` reaches `_undoGestureEndAt`), the code takes `_undoStableSnapshot` from `Config.SerializeToIniString()`. Engine settings may not have been copied back into `Config` yet, so the snapshot can lag behind what the user sees, and undoing to it would restore stale values. Calling `SyncEnginesToConfig()` first fixes that. I probably should check whether that sync has side effects, such as marking the config dirty, that matter when it runs on this path.

The autosave catch block logs a warning and does not rethrow. Before the failure, `_lastSavedIniSnapshot` probably already holds the content that failed to write, so the next flush sees no change and skips the write. Setting it to null in the catch makes the next flush write again. A test should make one write fail and then check that the following flush tries the write again.